When an item is added to a sale and no product is loaded yet, the product is revalidated without repricing. If no system price has been loaded, the item goes in with no proper price. An operator-typed price should still be kept, but a missing price should be filled.

Before adding the item, the code validates the product again only when `Produto` is null, and it always passes false to `ValidarProduto`, which probably means "don't reprice". The aim is to keep a price the operator typed over the system price. But when `PrecoUnitarioSistema` is still -1, no system price has been loaded at all. Skipping repricing then leaves the item without a proper unit price. I'll pass `PrecoUnitarioSistema == -1` instead of the constant. That way repricing happens only when no system price was ever loaded, and an operator's edit is left alone in every other case.

The rest of the condition stays as it is. That is the `Produto == null` short-circuit, which bounds the `&&` as before, and the check that `codi_produto` still exists in `ralritor_produto`. I still need to confirm that -1 is the sentinel used wherever `PrecoUnitarioSistema` is reset. A test should cover two cases with no product loaded. With the price at -1, the item should be repriced. With a system price loaded and an operator-edited price, the typed price should be kept.